Clicking the node "update response" menu item with no model window open for the active key throws an unhandled lookup error instead of telling the user. It should show the usual "no model" message in that case, as other model-dependent commands presumably do.

Right now NodeUpdateRespSubItem_Click indexes _XNAcontrols.XNAcontrols by _ActiveWindowKey and calls model.Collections.ComputeForcesOnNodeBeamColumn() with no guard. If no window is registered under the active key — for instance before any model is opened — the dictionary indexer throws, and the click crashes rather than giving feedback. The fix is a ContainsKey check on _ActiveWindowKey. When it fails, the handler calls NotModelMessage(), which is probably the helper other handlers already use for this case. A TryGetValue would avoid the double lookup, but ContainsKey plus the indexer matches the existing shape and is easy to read.

I am deliberately not adding a check that results exist. ComputeForcesOnNodeBeamColumn still runs on a model without results. I'll update the comment so it states only what the code checks. A test should open no window, trigger the click, and confirm the message appears with no exception. With a window present, the compute still runs.